The redundancy start-address check no longer lines up with the updated language-model enum for direct variable sizes, whose member names have changed. It should again reject start addresses that carry no explicit size, so invalid redundancy areas are still caught.

Today `bInvalidStart` treats the start as valid only if all three hold. First, it parses to an `IAddressExpression`. Second, its `DirectAddress.Size` is not `DirectVariableSize.None`. Third, its `ToString()` length matches `stAddress`, so text the parser did not consume fails. The `DirectVariableSize` enum in the language model has been reworked: other callers are moving from `BIT`/`BYTE`/`WORD` to `Bit`/`Byte`/`Word`/`DWord`/`LWord`. The "no size given" member is now probably `Default` rather than `None`, so this comparison needs to follow it.

I only swap the enum member. The type test and the length comparison stay exactly as they are. I should confirm that `Default` really means "no explicit size" and not some fallback width. If it meant a width, the check would silently start rejecting valid addresses or accepting unsized ones. Tests should cover three cases: a properly sized direct address is accepted, an address without a size prefix is rejected, and an address with trailing unparsed text is still rejected.